The Visual Studio 2019 shell test builds its component container from a catalog scoped to the IVisualStudio2019Zone. That zone does not activate everything the copied assemblies' components need, such as the debugger, navigation and Vs10 front-end zones. So the shell test's composition is incomplete, and later editing tests that build on this zone can't reuse it. Each run also leaves its temporary assembly folder behind in the temp directory. The test zone should describe a complete VS2019 host, and the tests should clean up after themselves.

Today the test makes a fresh folder under the temp path. It copies in the assemblies of SinceVs16AsyncDebugChildrenBuilder, SyncEvaluator, VsDebuggerSettings and VsDebuggerInternalWrapperJustVs10, then builds a ComponentCatalog filtered by typeof(IVisualStudio2019Zone). The zone only requires ISinceVs16FrontEnvZone, PsiFeaturesImplZone, IVsTextControlsZone, IRdFrameworkZone and IVsDebuggerZone. Components in those assemblies that are marked for the general IDebuggerZone, the NavigationZone or ISinceVs10FrontEnvZone are probably filtered out as inactive. That leaves the composition short of what SyncEvaluator's dependencies expect.

I'll add those three zones as further IRequire parents on IVisualStudio2019Zone. I'll leave the zone's activation to the catalog and not register the missing pieces by hand. That keeps the zone an honest description of the host, and a new editing zone can extend it with ICodeEditingZone for a quick-info test.

The explicit container.Compose() call before Shell.Start(container) goes away. Shell.Start probably composes the container itself, so calling Compose first is likely redundant or double work; this still needs a look. Nothing deletes the temp folder at the moment. I'll hook Directory.Delete(folder, true) onto lifetime.Lifetime.OnTermination, and do the same in the solution-container test.

The folder has to be removed only after the container is torn down. Registering the delete right after creating the folder means it runs on termination, after later registrations are unwound. Even so, loaded assemblies may keep the files locked, and that is worth watching.

The test still pins down that the shell's SyncEvaluator.ChildrenBuilder is a SinceVs16AsyncDebugChildrenBuilder.